When the studio server answers the config request with an error instead of a config, the game does not promptly tell the player. It should show the download popup straight away and stay off the Home screen. A player should not wait on a start that cannot succeed.

The config request probably counts only a missing connection or a timeout as a failure. A reply that arrives with an error status likely gets handled like a normal answer, or gets left until some timer runs out. Either way the player never sees the download popup, or sees it late, or the game moves on toward Home with no config. I want an error response to go down the same path as a failed request, right when it arrives. I would rather not shorten the timeout, because that only hides the problem and could hurt players on slow connections. The exact check still needs a look. Any non-success status should count, and so should an empty body or one that cannot be parsed.

The test should set this up with a real server that has nothing to serve. I start a StudioServer on the port taken from WWW_SERVER, pointed at a fresh empty temp directory, so the config request gets an error. I start the game with withServer false and toHome false, then wait about one second, well short of any timeout. After that wait, downloadPopup must be on screen and Home/bkgHome must not be.